In analyzeInput, the three flags that track whether the required arguments were given are called NecParam1, NecParam2 and NecParam3. The names say nothing about which argument each one stands for, so the final check that rejects an incomplete update batch file is hard to read and easy to get wrong. Rename them so each name says which input it tracks. Behaviour stays exactly as it is.

analyzeInput walks args and sets a flag for each required switch. NecParam1 goes true after -f stores cmn.MasterFilename. NecParam2 goes true after -num parses successfully. NecParam3 goes true after -us is accepted. At the end, if any flag is still false, it prints "Error: Update batch file is wrong." and returns false. The logic is fine, but anyone reading the final condition has to scroll back to work out which number means which switch. I'll rename them isMasterFilenameInput, isFileDivideMaxInput and isUsageCodeInput, after the values they guard. The -num value probably feeds a file-divide maximum and -us a usage code; I'll check that against the Common fields those branches assign.

This is a pure rename of three local variables. No other code refers to them, so nothing outside analyzeInput needs to change. I won't touch the ordering of the checks, the early returns inside each branch, or the optional -f2 and -ip handling. I won't merge the flags into a bitmask or counter either, because named booleans read most plainly next to the existing comment about required switches. A quick test should confirm two things. Leaving out any one of -f, -num or -us still returns false with the same message. Supplying all three still passes.